In the checkin code of the workspace server, the local flag recording whether the merges-to-checkin store has been cleaned has an awkward, unclear name, wascheckin_BuildMergesToCheckinDataCleaned. Its sibling flag is simply mergesChangesCleaned. Give it a clear name in the same style, so the cleanup and restore logic reads consistently. Behaviour must not change.

Right now the method keeps two booleans. Each one is set to true right after its store's CleanMount call succeeds: MergesToCheckinDataStore for the first and MergesChangesDataStore for the second. In the catch block, after TryRollbackWorkspaceTransaction, each flag decides whether its restore runs, so TryRestoreMergesToCheckin only runs when the first store was actually cleaned. The first flag's name, wascheckin_BuildMergesToCheckinDataCleaned, is hard to read and does not follow mergesChangesCleaned. Someone reading the restore path has to stop and work out what it refers to.

I am renaming it to mergesToCheckinCleaned at all three places: the declaration, the assignment after CleanMount, and the check in the catch block. The name is local to the method, so nothing outside it is affected. The initial false value, the order of assignments and the restore conditions all stay the same. That means no new test is needed. The existing checkin failure tests, if there are any, should still show that a failure before cleaning skips the restore and a failure after it triggers the restore. A quick search is still worth doing to make sure no comment or log text mentions the old name.